When a NodeView's node element is set without a parent, none of its children get navigation views, and nothing in the code says why or whether that is intended. Make that intent clear to maintainers while keeping the current behaviour exactly as it is.

Right now, inside the branch that makes the view visible, the whole loop over this.nodeElm.Children sits under an `if (null!=parent)` guard. The comment above it says the child views need a parent to go into. It does not say what happens to the children when there is no parent, so a reader may take this for a bug. I want to keep the loop and move the null check inside it as a `break` on the first pass. Next to it goes a comment saying the children go into the parent, and that a view with no parent yet shows them when its node is set again. I still need to confirm that SetNodeElement really is called again with a parent, so the comment does not promise more than the code does. I prefer `break` to an early `return` because a return could also skip anything that comes after the loop in this method.

Behaviour must not change. With a null parent, nothing is built and nothing is dereferenced. With no children, the loop does nothing either way. With a parent, each child still gets a NodeView that copies ContentRectangle and Margin, gets an Id of "nodeView_" plus parent.Children.Count, and is added to the parent. A test should pin down three things. Setting a node with a null parent adds no views and does not throw. Setting it with a parent adds one view per child. The Ids follow the current count.